Every test class that needs the in-process memo service repeats the same code to pick a free loopback port, start the server on it and build its URL. The map page tests carry their own copy. One shared way to start the service is wanted, so setup stays consistent and is fixed in one place.

Today the MapPageTests constructor opens a TcpListener on loopback port 0 and reads the port it was given. It then stops the listener, builds the "http://127.0.0.1:" URL and constructs a MemoServer on that port with _folder and the memo2014.sdf under the base directory's "..", "bin". The client test classes (ViewTests, DialogTests, SendTests) hold the same block. I am moving those into a shared Serve on their common base, so MapPageTests is left as the last private copy on the service side. I will have it call a static helper on ServiceTests that takes the data folder and hands back the URL through an out parameter. The service tests probably already start the server the same way, so the helper belongs there rather than in a new base class. That also lets the System.Net.Sockets using go.

The helper has to keep this test's behaviour exactly: the same master database path, the server bound before the constructor returns, and _url pointing at the chosen port. Dispose still owns _server and the folder, so nothing changes there. Grabbing a port and releasing it before the server binds leaves a small window where another process could take it. That race is not new. The existing map page tests should pass unchanged, which shows the helper's URL and server agree.